In the template code that writes the Rules part, a local variable is named `definition` even though it holds the parent transaction of the instance's definition. The misleading name makes the parm-generation logic harder to read and maintain. It should be named for what it actually holds.

The local `definition` is set from `oavInstance.Definition?.ParentTransaction` and is then passed only to `GlobalOAV.ParmInTrnKeysAsVariables` to emit the parent transaction's keys as parm variables. The surrounding code already deals with "definition" as a concept: `definitionClass`, `serviceAttPrefix` from "DefinitionAttributes", and `oavInstance.Definition` itself. So calling the parent transaction `definition` invites confusion, since a reader could assume it is the definition object. Renaming it to `parentTransaction` matches both the property it comes from and the comment describing the output as "parent trn keys".

This is a pure rename inside one method. The null-conditional access stays, so a missing Definition still passes null through, just as before. The only other use is the single call site, which must use the new name. No behavior changes. The existing output tests for the generated Rules source should still pass as they are, and no new test is needed.